When a SQL command is converted for SQL Server, the words True and False are replaced by -1 and 0 even when they form only part of a longer identifier. A column named FalseCount becomes 0Count, and anything containing "true" inside a word gets broken in the same way. Only standalone True and False outside quoted literals should be converted. Identifiers that merely contain these letters must stay intact.

The SQL Server branch first applies SQLServerKonvertoinnit and strips DISTINCTROW. It then calls SQLVaihdaLainaustenUlkopuolisetMerkit to swap "True" for "-1" and "False" for "0". That helper matches case-insensitively and skips text inside single quotes, so 'True' in a literal is preserved. It probably matches substrings, though, not words. That is fine for " DISTINCTROW ", which carries its own spaces, but it is wrong for the boolean keywords. Padding them with spaces would miss cases like "=True)" or a value at the end of the command, so I'd rather match on word boundaries.

I'll add a small shared helper that does a case-insensitive Regex.Replace with \b around the word. Inside the match evaluator it asks SQLOnkoLainausMerkkiPaalla whether the match position is inside a literal, and if so it returns the match unchanged. I pass m.Index + 1 because that check seems to use 1-based positions. I need to confirm this against its documentation, which says position 4 of "a='x'" is inside. The word is put into the pattern without escaping, which is fine for True and False. Tests should pin that WHERE x=True becomes -1, that FalseCount and TrueValue are left alone, that 'True' inside quotes stays, and that mixed-case "TRUE" is converted.